Choosing a Stik in the controller view should make that Stik the active profile and remember it as the last one used. Today the game's name is recorded instead, so the wrong profile can come back. The texter overlay also never receives the host window.

When a Stik is picked, the view model builds a StikBindingShowcase, sets SelectedGame and switches to the Controls body. The comment says SelectedGame makes the chosen Stik active and saves it as the last one used, but it is given stik.GameName. If two Stix share a game, or a Stik's name differs from its game, the lookup either misses or lands on the wrong profile. The fix is to pass stik.StikName so the value matches what the comment promises. I should probably still check that SelectedGame's setter and anything reading the saved last-used value, perhaps LocalProperties.LastStikName, compare against Stik names.

SetParent only stores _handle today. The DirectX texter needs the window handle, so I will hand it to _texterViewService.SetDirectXTexterService right when it arrives, rather than waiting for some later call. The Joystix_Pro.Annotations using is probably unused, so I will drop it. A test should check that selecting a Stik whose GameName differs from its StikName records the StikName.